In the army window, tapping an equipment or hero slot (or the leader card) should open a picker that lists only what fits that slot: bag equipment of the matching kind for the four gear slots, and every hero for the others, placed ones included. Choosing an item and pressing its op button should equip it and return to the army window. Mismatched heroes, re-picking the item already in place, and moving the only leader away must still be refused with their tips. The bag's op-button test only fakes this flow and should move into the army tests.

Today the bag test checks equipping by opening the bag, showing an item's tips, and calling SetOpButton with a hand-built SelectEquip for a chosen slot. No player reaches the op button that way; it is meant to be reached from an army slot. That test proves the equip rules in ItemEquipDevTips and ItemRoleDevTips, but not the path a player takes. It also asserts that the window afterwards is MainCityUI, which fits a bag opened from the main city, not the army screen the player should return to. Those rules are: a sword in slot (0,0), the 诸葛亮 versus sword mismatch tip, "不能移除最后一个主将", "该装备已装上", and a second weapon sending the sword back to the common package.

So I am adding a window for the slot picker. PostionItem and LeaderItem send it the slot through the ArmyShowSelectUI message. It fills a pooled list of ItemUI cells. For the weapon, armour, 法宝 and mount positions it maps the slot to equipment sub types 1 to 4 and lists only the common package. For other positions it lists heroes from every package, so a placed leader can show up and be moved. Tapping a cell shows the equip or role tips and hands them the stored SelectEquip, so the existing op-button logic still decides. I rely on SetOpButton rather than copying its checks into the picker. The window also refreshes its list on UpdateItemUI and ArmyUnEquipCallBack so a finished equip does not leave stale cells. Both UI rows that load it probably need their prefab wiring checked: Itemobj, ItemPanel, the two tips, and a CloseButton.

Edge cases I care about. Choosing the item already in the slot must give "该装备已装上" and not a move. Choosing the only leader for another slot must give the last-leader tip after the picker has closed. A mismatched hero must stay in the common package. When the list shrinks, pooled cells past the list length have to be hidden, and both tips hidden until something is tapped.

With the flow now reachable, the bag test becomes redundant and misleading, so I delete it and rewrite the scenario as an army test. Keeping both would check the same rules twice, through a path no player uses.

The new test should open ArmyUI from the main city and grant 3001, 3011 and 42104. It then checks that slot 0 lists only 3001, and that choosing it returns to ArmyUI, equips it at (0,0), shows the slot icon, and changes the total fight with a "战力 +" tip. For the slot-4 picker it checks the listed heroes, then the order of the three refusal tips and that 42101 stays at (0,4). Last, it makes 诸葛亮 the strategist from the leader card and checks that 3003 pushes the sword back to the bag.